A new room built from the build menu comes out incomplete. It goes into the rooms warehouse, but the player's own saved room data never learns about it, so it can be lost. Its view appears with no building countdown, so the player cannot see how long construction has left. And if the building cannot be started, the placeholders under the target cells stay on screen, which leaves the camp looking out of step with what was actually built. A new room should be recorded for the player, should show its time left, and a failed start should still leave the placeholders cleared.

Today CreateRoom first tries CreateBuilding. If that fails it logs a warning and returns null before anything else happens. Otherwise it removes the placeholders that overlap the new footprint, creates the room with NewRoom, registers it in _roomsWarehouse, moves the main improvement into its first free slot, places it, calls ShowRoom and hides the underground tile. Three gaps follow from that. The player's dynamic model is never told about the room. ShowRoom's result is thrown away, so no countdown starts on the view. An early failure leaves the placeholders alone.

To fix the first gap I inject the local player's GameDynamicModel. I use Id "localplayer" and mark it optional, the same as _userModel. After registering the room in the warehouse I call SetRoom with room.Id and room.Data. The null check keeps scenes that bind no player model working.

For the countdown, I keep the view that ShowRoom returns. I call StartBuildingAction only when the view is not null and room.Building is set and IsBuilding is true. The time passed in comes from _buildingsController.CalculateBuildRemainingTime(id, room.Level + 1), since the room is building toward its next level. StartBuildingAction now also brings up the building info panel, so this one call covers both the in-progress marker and the time-left display.

The other choice is the order. I move the CreateBuilding check after the placeholder removal. The placement flow has already decided the placeholders should go. Keeping them after a failed start shows a stale picture, and the build menu now checks the builder and resources first, so a failure here should be rare anyway. On failure I call RefreshBaseProps(baseCamp) so the props catch up with the cleared cells, then return null. The summary comment needs rewording: it can no longer promise that nothing changes on failure, and it should mention the player's rooms and the time left.

Tests should pin down these cases. A successful create adds the room both to the warehouse and to the player model. The view gets a positive countdown only while the building is in progress. A failed CreateBuilding returns null, yet the overlapping placeholders are gone.